When a parameter sweep runs with "last value vs parameter value" and "save all signals" both turned on, it fails as soon as it reaches the second job. Each job's signals are renamed with their own parameter suffix, so the lookup by name no longer finds them. The sweep should complete and collect each signal's last value across every job.

At the moment versusSignalsData is keyed by signal names taken from the first job. The existing comment says those names are read after the renaming, so when _saveAllSignals is set they end with the first job's suffix, " (name=value)" with Jobs[0].Item1. In Run, every later job looks up job.Signals with Where(s => s.Name == kv.Key).First(). The names there carry that job's own testVariable, so nothing matches and First throws. I could re-key the dictionary on the bare name. But the keys are probably what users see for the versus signals, and changing them could break whatever reads versusSignalsData. A smaller fix is to keep the keys and build the lookup name for each job: strip the first job's suffix and append " ({_parameterName}={testVariable})". That means storing parameterName in a field, which the constructor already receives.

Edge cases: the suffix length has to be computed with exactly the same formatting the renaming uses. Otherwise Substring cuts the wrong characters, or throws if the name is shorter. Doubles must format the same way both times, so the culture and precision of the renaming code still need a look. When _saveAllSignals is off, names are unchanged and the lookup stays as it is. The comment near the first-job loop needs updating. A test should run a sweep of at least two values with both flags on and check that each key gets one point per job, holding that job's final value.